The document viewer's helper class has several small faults. A very short search input can throw while the search string is being built. In the email-attachment path, files that could not be attached are collected, but the list is not always shown to the user. TIF printing leaves the print document and the image open. Files ending in ".tiff" are dropped by the file-type filters, while ".tif" files are kept. Saving a copy of documents into a folder fails when a file of the same name already exists there. All of these should just work.

Today the search-string routine looks at the second-to-last character with `searchString.Substring(searchString.Length - 2, 1)` to handle the "xx* *" case. That call throws if the string is shorter than two characters. The branch above wraps the input in asterisks, so it gives at least two characters. Other branches may not, so an empty or one-character string could reach this call. I will guard it with `searchString.Length > 1` before taking the substring. The trimming logic stays as it is.

In the email-attachment loop, the else branch appends a file name to `notAddedAttachmentToEmail`. It does not set `show`, which is probably the flag that decides whether that list gets displayed afterwards. I will set `show = true` in that branch so every skipped file causes the notice. Whatever reads `show` later still needs a look to confirm it shows this list.

In the TIF print path, `printDocument.Print()` is called and then nothing is cleaned up. Both `printDocument` and `tifFile` are disposable. The image handle probably keeps the file locked until the GC runs. I will dispose both right after `Print()`. I am choosing explicit disposal after the call over wrapping in `using`, because the print-page handler is defined inline above and depends on `tifFile` during `Print()`. Since `Print()` is synchronous, disposing afterwards is fine.

The three result filters, for PDF+TIF, DXF+TIF, and all three types, remove anything that ends in none of their listed extensions, ".TIF" among them. `EndsWith(".TIF")` does not match ".TIFF", so those files are dropped. I will add a ".TIFF" check to each. An alternative is to rewrite the filters around a shared extension set. I am keeping the existing style so the change stays small.

When saving copies, the `FolderBrowserDialog` is never disposed, so I will put it in a `using` around the existing if-block. The loop also calls `File.Copy(source, save)`, which throws on an existing target. Only the start of the surrounding try is in view, so I am not sure how that failure is reported to the user. I will pass `true` to overwrite, because re-saving into the same folder is an ordinary case. The search threads elsewhere now catch their own errors, and this class's helpers should not feed them avoidable exceptions either.

Tests should cover these cases:
- A one-character and an empty input to the search-string builder, which must not throw.
- A ".tiff" file surviving each of the three filters.
- Copying twice into the same folder succeeding.
- A non-attachable file making the notice appear.
- A printed TIF being deletable right after printing.